Every service mapping dialog (Evernote tasks and notes, Pocket Informant tasks and calendar, Todoist) copies the same shared settings by hand when it opens and again when it saves: feed name, username, password, remote feed, Outlook folder, sync directions, delete and confirm options, and overwrite. The copies are nearly identical, so a fix made in one dialog is easily missed in another. The Evernote task dialog should load and save these shared fields the same way as the other dialogs, and its window should be titled "Evernote Mapping". Its service-specific options must keep working as before.

Today the constructor of frmTaskEvernoteFeedMapping fills txtName, txtUser, txtPassword, the four direction and delete checkboxes and chkOverwrite from the mapping. It then calls SetFolder with the stored folder and store ids. GetTaskFeedMapping copies the same controls back, trimming the username, and also takes GoogleFeedName and GoogleFeedPath from Remote and the Outlook ids from _folder. The Pocket Informant, Todoist and notes dialogs repeat almost the same block. The only real differences are whether a password field exists (Todoist has none) and which mapping properties hold the remote folder: the notes mapping uses DocumentFolderName and DocumentFolderUri instead of the Google feed properties.

My plan is to move that shared copying into the base form as a single Exchange(bool, mapping) routine. It reads when passed false and writes when passed true, so loading and saving live side by side and cannot drift apart. The base constructor also takes a proper window title, "Evernote Mapping", separate from the service name, plus an extra boolean that this dialog passes as false. Its exact meaning still needs checking against the base form. I considered a virtual hook that each subclass overrides, but the shared fields really are the same everywhere, so putting them in the base is simpler. Exchange probably needs an overload, or a switch on the mapping type, for the notes mapping.

The Evernote form only keeps what is its own: the Business flag written to GoogleAccountType, the reminder, link, notebook and tags options, and the SignIn call when editing an existing mapping. Exchange(false) now runs before the AddOption calls, where the old control filling ran after them. That should not matter, since the options read only from _mapping. I need to confirm that Exchange still trims the username and still handles the folder lookup, which SetFolder did before. I also need to check what happens when no folder is selected. The old code dereferenced _folder without a guard, and I do not want to quietly change that. The password must not be touched for dialogs built without a password field.

A test should open each dialog with a filled mapping and save it without edits. The shared fields should come back unchanged, the Evernote-only flags should be preserved, and Todoist should leave Password alone. For notes, the remote folder should land in DocumentFolderName and DocumentFolderUri.